In the event center mediator, the two notification branches that open the event panel copy the incoming EventCenterVO into a second local that is just another name for the same object. It adds noise and makes readers wonder whether a copy is meant. The panel should be fed the notification's value object directly, with behaviour unchanged.

Both branches cast notification.Body to EventCenterVO as ecVo, assign it to a local sVo, and then store it in this.ecVo. sVo is then passed to eventCenterPanel.SetContent, with 0 in the first branch and with sVo.curId in the second. Because EventCenterVO is used as a reference type here, sVo is only an alias, not a snapshot. The alias suggests a defensive copy that does not exist. I'll drop sVo and pass ecVo straight through, and update the comment in the second branch so it names ecVo.curId. The alternative is to keep the alias and rename it, but that still leaves a variable that does nothing.

No edge case changes. A body that is not an EventCenterVO still yields null from the as-cast. It still fails at the same point: in the first branch at the IngoreMask check, and in the second branch at the curId access, which is the throw the comment describes. Push, _PushSelf and the screen-mask calls are untouched. A test only needs to confirm that SetContent receives the same object and index as before in both branches.